The avatar house test only covers one of two paths on any run. A new player's first house pick is free, and later changes cost hard currency. The test takes whichever branch the account is in at the moment, so on a fresh account the paid change is never exercised. It also never checks that the result is kept. I want one test that does a free first pick and then a paid change, confirms the house and hard currency after each, and confirms that logging in again brings back the same house and balance the game showed.

Today the test logs in and picks a house index that differs from the current `HouseSku`. It records whether the pick is free, meaning `HouseSku` is empty, and records the hard currency. Then it either calls `addActionAvatarSetHouse` directly or goes through the `E_SPEND` state and answers the spend prompt. After that it waits for the `avatar/sethouse` response in the log and asserts the house and the currency. On a new player `free` is true, so the spend branch and the deduction of `HCPerHouseChange` go untested. Nothing checks that the server kept what the client shows.

To cover both branches in one run, I wrap the existing body in a loop of two passes. The first pass is the free pick, because `HouseSku` starts empty. On the second pass `HouseSku` is set, so `free` is false and the paid branch runs. The tab choice already picks a house other than the current one, so each pass really changes the house. Each pass re-reads `log`, `house`, `free` and `hc`, so its assertions measure only that pass.

The paid change needs enough hard currency, and a new player probably doesn't have it. I could push the balance up on the client with `setCurrency`, but the server wouldn't know about it. The spend could then be refused, or the final re-login check would mismatch. So the test earns the currency the way a player would. It ends a dungeon through `addActionDungeonEnd` with a reward dictionary built by `UIRewardsHelper.getRewardsDict` from "hc:" plus `HCPerHouseChange`. That grants exactly one change's worth. It then logs in again so the client's state comes from the server before the loop starts. I should still check that this dungeon-end call accepts an empty dungeon sku and an empty list of creatures as I pass them.

After the loop, the test records the house and hard currency together as one string, logs in again and compares. A single string keeps the failure message readable, because both values show up side by side. The point is to catch a client that shows a house or balance the server never stored. This is the same style of persistence check the rune upgrade test moves to, where it now logs in again instead of resyncing.

What the test should pin down is this. Each `avatar/sethouse` call gets its response. `HouseSku` equals the chosen house after each pass. The first pass leaves hard currency unchanged, and the second lowers it by exactly `HCPerHouseChange`. A fresh login reproduces both values. If the reward did not arrive, the spend step would likely stall or fail, and the wait with its 20 limit would surface that with the log since the pass began.